The comment on the tick-interval calculation in the mana cannon visualizer hedges ("If these are integer types…"), so readers can't tell whether the damage multiplier rises in whole ticks or smoothly. It should state definitely how the division behaves.

Today currentTick is computed as currentAttackElapsedMilliseconds minus durationUntilDamage and then divided by attackDuration. The comment above that division only guesses that the operands might be integers. That hedge matters because the multiplier comment below it, with 3 ticks at 200 per tick giving 1600, only holds if the division truncates. Before I write a firm statement, I need to confirm that those fields on BaseAttack and SingleAttackStatModifier are long, so the comment can say plainly that long division truncates and the multiplier rises in whole ticks.

I am changing only the comment, not the arithmetic. The behaviour is already what the multiplier comment describes. One edge case is worth knowing: C# integer division truncates toward zero, so a slightly negative currentTick before durationUntilDamage still yields zero. In a related file I am also fixing a comment that names the wrong visualizer type, HarbingerObeliskVisualizer instead of HarbingerObeliskUnitVisualizer. A test, if I add one, should pin down that the interval steps only at whole multiples of attackDuration.